In the built main menu, several widgets start in the wrong state. All three decal panels (normal, buy-premium, bonus) show at once. The crew-race progress bar and the train, ladder, daily and crew difficulty bars keep the default 0 to 1 range, so real values peg them at full. The car picker's tier buttons are not tied to a tier page scroller. Choosing a car from another tier does not switch to that tier first. The menu should start with the decal panels hidden and the bars scaled to real values. Tier paging should work, and any car should be selectable from any tier.

The scene builder wires the decal panels into the decals component and then leaves them as they are. Since `Obj` creates active objects, the menu opens with the normal, gold and bonus panels all visible together. The game probably turns on the one that fits the player's state. So the builder should hand them over switched off: `SetActive(false)` on each right after they are set on the component. That way the references stay valid and only visibility changes.

The sliders have the opposite problem. `Comp<Slider>` gives a plain Unity slider with its default range of 0 to 1. The crew-race bar is fed bosses beaten (5) plus wins over the leader (3), so any progress at all fills it. I set its `maxValue` to 8 and leave a comment with the breakdown so the number isn't magic. The mission-race slider I leave as it is. The four difficulty bars in the train, ladder, daily and crew panels all stand for the matcher's levels 1 to 4. Each one is fetched from a panel's "Difficulty Slider" with the same two settings. Writing min and max inline four times invites the panels to drift apart, so I put the lookup and range in one small `Difficulty(panel)` helper. Each panel's assignment then calls it. The fill images are still fetched separately from the same path, as they are now.

The car picker currently creates its three tier buttons straight under the picker and calls `setTier` from each. Nothing pages between tiers, and nothing tells the picker which tier is showing when the menu starts. I plan to put the tier buttons under a child object that carries a `SnapListener` and its own `HorizontalScrollSnap`. The snap gets `Screens` set to 3 to match the loop over tiers 1 to 3, and `carDealerController` points back at the picker. Each button goes into the listener's `ButtonsList` so it can react to the current page. Per the comment I'm writing, the listener is what starts the picker on tier 1. I still need to check that `SnapListener` does not expect more fields set before its first update, and that `ButtonsList` is created by the component and not left null.

The car buttons come from every `ScriptableCar` under Cars/standard, whatever the tier. If the picker is on tier 1 and the user taps a tier 3 car, `setCarName` alone probably looks the name up within the current tier and shows nothing, or the wrong car. So each button captures the car's `Tier` in a local and calls `setTier` before `setCarName`. Copying into a local is the same pattern the tier loop already uses with `tier = t`, though a `foreach` variable is already fresh on each iteration, so there is no loop-variable capture problem here to avoid. The order matters: switching tier after the name would likely reset the selection.

This work sits next to the other scene changes: the race scene's track, spawners and camera, and the menu's download extras. It shouldn't clash with them, because it only touches the decals, race panels and picker. The SceneKit `PopupMenu` helper is not needed here.

Tests should pin down four things in the built menu. The three decal panels are inactive before any game code runs. The crew-race slider's maximum is 8. Each of the four difficulty sliders spans 1 to 4. The tier pager has three screens and three buttons in its list. A further test should tap a car button belonging to a tier other than the current one and check that the picker ends on that car's tier with that car selected.